Several phone test classes each carry their own copy of the helper that writes a small one-colour JPEG into the test's HOME, and some also copy the helper that re-reads the screen until a text appears. The copies should be shared from one place so they cannot drift apart.

Today this notes test class, LocalImagesTests and AvvikScreenTests each define a private static Photo helper. It builds an SKBitmap, erases it to one colour, encodes it as JPEG at quality 90, and writes it under HOME. The Avvik copy takes only a name and hard-codes 40x30 orange. AvvikScreenTests and another class also each define the same Until loop. It re-runs "screen" up to 50 times with 100 ms sleeps, then asserts the text is there. All of these classes derive from PhoneTest, so the base class is the natural home. That is better than a separate static utility class, because Until uses Run and Screen, which are instance members there.

I am moving the full Photo(name, width, height, colour) into PhoneTest as protected static, with a using for SkiaSharp. Until goes there as a protected instance method. Then I drop every copy. In this file the tests keep calling Photo with the same arguments, so nothing else here needs to change. In the Avvik tests the calls become Photo("stige.jpg", 40, 30, SKColors.Orange), which keeps the same image. No new test is needed. The existing suites should still pass unchanged, and they pin down that the stored photo sizes and colours stay the same.